The machine's JSON settings file path is built separately in several places: the existence check in AppConfig, the configuration provider setup, and the BayTagInit test helper. If one copy drifts, the tests or first-run defaults would point at a different file. Define the path once and use it everywhere.

Right now AppConfig builds Path.Combine(App.GetFolderPath(), Environment.MachineName + ".json") twice. It does it once in the block that skips applying defaults when the file already exists, and again when it sets JsonConfigurationFile on the JsonFileConfigurationProvider. The BayTagInit test Station class repeats the same expression for SettingsFile. Nothing ties these together, so a rename or folder change in one spot would silently split reader and writer. I'll add an internal static expression-bodied property, ConfigurationFile, on AppConfig. It stays a computed property rather than a cached static field, so it follows App.GetFolderPath() at each call, as the inline expressions do.

Making the property internal means the test assembly can only reach it if AppConfig's assembly exposes internals to it. That probably means InternalsVisibleTo, which I still need to confirm. The test's SettingsFile then just forwards to AppConfig.ConfigurationFile. A test should pin down that SettingsFile and the provider's JsonConfigurationFile resolve to the same path, and that the default-setting block is skipped once that file exists.